In this page, the character-info sync request after a quick combat and after a boss win is held in a throwaway variable named `bx`. The name says nothing about what it holds. It should get a descriptive name so the sync calls read clearly, with no change in behaviour.

In two places the page builds a `CharInfoUpdateRQ` with `Hid` set to the current client's own id and calls `Send(false)` to sync character info. The first is the quick-combat reply handler, just after `GoldChanged`. The second is the boss-victory branch, before the move to the next map. Both store the request in a local named `bx`, which gives a reader no hint that it is the character-info sync. Other files are getting the same cleanup for names like `aaa`, `qqq` and `num2`.

I rename both locals to `charInfoRq`. This is purely a rename: the constructor arguments, the `Send(false)` flag and the order relative to the nearby code stay the same. I could inline the call and drop the local, but keeping a named variable matches the other renames and stays a minimal edit. The scopes are separate methods or blocks, so the same name cannot clash. No test is needed beyond confirming the project still compiles.